The doc comment for starting a level in the test base class sits on the wrong method. It is stacked above the briefing-comic helper, which then carries two summaries. Tooltips and generated docs mislead, and startLevel has no description. Each method should have only its own summary.

Right now clickThroughBriefingComic has two consecutive summary blocks. The first one talks about booting to the main menu, making a player, starting the level and clicking past its start text. That describes startLevel, which comes a few lines later and has no summary of its own. The second block, about Next on each of the two comic frames, is the one that actually belongs to the comic helper. This probably happened when the comic helper was pulled out and inserted between the old comment and startLevel. With two summaries on one member, the compiler's XML doc output and the IDE tooltip end up confused.

The fix is to move the misplaced block down to just above startLevel, without changing its wording. The text still fits: startLevel calls toMainMenu first, and the mention of level 1's briefing comic and tutorial window matches the helper it relies on. Nothing about behaviour changes, so no test is needed beyond the existing suite still building and passing.